The test class puts its opening braces on their own lines. Other code in the project probably puts the brace on the same line as the declaration. The class and its test methods should follow that brace style so formatting stays consistent and reviews aren't cluttered by style noise.

Right now MenuTests, MenuButtonLoadsDemoScene and InterstitialIsShownOnLoadAndOnDemand each open their body with a brace on its own line. This is probably a project-wide move to same-line braces. I'll bring this file into line by moving each opening brace up onto its declaration line. The bodies, the tab indentation, the Fact attributes, and every call and assertion stay exactly as they are, including Play.Start("Menu"), Play.Run(Copy.Step), the TestDeviceID assignment and the "Button \"\"" expectation.

There's no behaviour change, so there's nothing new to test. The existing Xunit tests should still compile and pass unchanged, and that is the check. I'm only touching brace placement, not reflowing other lines. Parts of the file I haven't looked at closely may hold more own-line braces, and I still need to check those so the file ends up consistent.